The BeldavikScript engine and the shared software-distribution classes refer to the site helper class through a per-file alias, `SWDTools`, instead of by its real name, `SiteTools`. Readers have to map the alias back to the class every time, searches for `SiteTools` usages miss most of the call sites, and comments such as the one about comparing user parameters name a type that doesn't really exist. The helper should be referred to by its actual name everywhere, with no behaviour change at all: same registry paths, same string comparisons, same yes/no values.

Right now each source file opens with a using-alias that points `SWDTools` at `SiteTools`, and all helper calls go through that alias. The action class is the densest example. Its `RegKeyPath` and `RegKeyPathDefaults` properties build paths with `SWDTools.JoinPath`. `SetResult` and `GetResult` go through `SWDTools.IIf` and `SWDTools.BitYesNo`. The profile processing code uses `SWDTools.StringsEqual`, `IsStringNullOrEmpty`, `RegKeyExists` and `RegGetRegistryKey`. Loading a plug-in assembly uses `IsPathAbsolute` and `JoinPath`. The alias adds nothing, because there is only one `SiteTools` type. It mainly hides the real name from searches and from anyone reading one file in isolation.

The cause is only naming. The alias probably exists because the helper class had a different name at some point, but I don't need to rely on that. What matters is that every file repeats the same one-line indirection. The cleanest fix is to drop the alias directive and write `SiteTools` at each call site. I considered the other options the code suggests. One is renaming `SiteTools` itself to `SWDTools`, but that would put the odd name into the class every other caller depends on. Another is keeping the alias in one central place, but C# using-aliases are per file, so there is no central place short of a global using, and that would keep the indirection anyway. Qualifying directly is the smallest change that leaves nothing to decode.

The edge cases are all about making sure this is a pure rename. The replacement has to be exact and mechanical. Each call keeps the same arguments, so `JoinPath(EngineParameters.CurrentSessionRegKeyPath, "Actions", ActionIDName)` still produces the same key. `IIf(result, "yes", "no")` still stores the same text, and `BitYesNo(..., false)` keeps its default. The `JoinPath` overload that takes a string array in the engine parameters file must still resolve the same way. Plain text substitution doesn't touch the arguments, so overload resolution doesn't change. The comment in the profile-processing-directive check that names `SWDTools.StringsEqual` also needs updating, or it will describe a name that no longer exists once the alias is gone. I also need to make sure no local variable, field or namespace in these files is called `SiteTools`, so the bare name can't bind to something else. That is worth a quick check.

Every file that declares the alias has to change in the same pass. If any file keeps `SWDTools.` references after its alias is gone, the build breaks. That includes the profile enumeration helper, the engine parameters class, the command-line parser, the process launcher, the expression tokenizer and the logger. There are probably more files beyond the ones I have already touched. So the last step is a project-wide search for `SWDTools` and it should come back empty, apart from anything intentional that I find.

For tests, the compiler is the main guard here. A clean build with zero remaining `SWDTools` references shows the rename is complete. On the behaviour side, a test should check that `SetResult(true)` followed by `GetResult()` round-trips through the registry value as "yes". It should also check that `RegKeyPath` still ends in `Actions\<ActionIDName>` under the current session key. Both should match what happened before the change.

I'm leaving logic, messages and formatting alone on purpose. That includes the odd indentation around the Environment case and in the switch loop, so the change stays a reviewable rename.